Several game serialization and rule helpers are cluttered with casts that convert values to the type they already have. This shows up in the little-endian integer write and read helpers, the rune spawn-count calculation and the card-id switches. The extra casts make simple byte masking and arithmetic hard to read and hide which conversions actually matter. The code should read plainly, with only the conversions that change a type. Serialized bytes, read-back values, spawn counts and card dispatch must behave exactly as they do today.

`WriteUInt32` and `WriteUInt64` take a `UInt32` or `UInt64` `value`. Each one emits the value byte by byte, lowest byte first, by masking, shifting and narrowing to `byte`. Each step wraps `value` in a cast to its own type, and every step after the first also wraps the masked result in the same cast again before the shift. `ReadUInt32` and `ReadUInt64` build up `readData` and then cast it to the return type on the way out. Since `readData` gets its pieces through `(UInt32)` and `(UInt64)` casts, it is probably already declared with that type. If so, the final cast does nothing.

None of these casts change a value. Masking a `UInt32` with a `UInt32` constant gives a `UInt32`. Shifting it right keeps the type, so the byte written is identical with the casts gone. The same holds for the 64-bit mask constants, which stay typed as `(UInt64)`. That matters most for the top mask, 18374686479671623680, which needs an unsigned 64-bit type. The only narrowing that matters is the final `(byte)`, and it stays. I keep the mask-and-shift form rather than switching to shift-then-truncate. This keeps the edit to a cast cleanup and leaves the existing comment about the decimal masks accurate.

The same cleanup applies in two other places. In the spawn-count rune, the outer `(int)` around `oldTroopCount * (1000 + multiplier) / 1000` is redundant only if the stat value is an `int`. I need to confirm the element type of `runeRule.Stats` so the expression still compiles as `int` arithmetic. The integer division still drops the fraction, so the example in the comment, 3 troops becoming 4 at a bonus of 500, still holds. In the card-stat builders, `switch ((CardId)cardRule.CardId)` suggests `CardId` is already typed as the `CardId` enum. If it were an integer, the case labels would need the cast, so the compiler will confirm this.

Edge cases to keep in mind: for values whose top byte is set, such as `UInt32.MaxValue` and `UInt64.MaxValue`, the unsigned mask and shift must still produce 0xFF in the last byte. Zero must still produce all-zero bytes. Removing casts can only surface as a compile error if a type is not what I assume, not as a silent change in value. The one exception would be an implicit widening I overlook, so I check each expression's type rather than trusting the pattern.

Tests should round-trip `WriteUInt32`/`ReadUInt32` and `WriteUInt64`/`ReadUInt64` through a memory stream. They should use 0, max values, and a distinct-byte pattern such as 0x0102030405060708, and check the exact little-endian byte order written. A spawn-count case with 3 troops and a multiplier of 500 should yield 4. A spell and a unit card id should still route to the same builder as before.